The model class on the client lets us send and save images through the server, but it gives no way to open, create or save a certificate of conformity with its marked points. The certificate screens need to load one by id, insert a new one, and save edits. Saving must drop the points the user removed.

This model class already wraps server calls. It has the send-image completion event and SaveStreamImage, and it uses the Esegui helper around GoProxy. There is nothing for certificates. The certificate type and its detail rows (DettaglioCertificato, with a Tipo and X/Y coordinates) now sit in Mivora.Common.CommonObject, so I import that namespace here. I add three thin wrappers, for get by id, insert and update. Each goes through Esegui, like the other calls, so error handling stays the same in every place.

For the update I pass an array of detail ids to delete along with the certificate. Deleted rows are no longer in the object's collection, so the server would not know to remove them otherwise. The doc comment says a null return means an error, but I am inferring that from Esegui and still need to check that it really returns the default on failure. I also need to check that the GoProxy methods exist with these signatures.

A test should confirm two things. The update removes only the listed details and returns the saved certificate. A failed call returns null instead of throwing.